The Rabbit client for ZaldaLor is written against the old ZaldaLor token fields and older Harmony library and RabbitMQ client APIs. The connection token now carries a plain host and port instead of the ZaldaLor-specific IP, port, host and certificate fields. The configuration lookup and the SSL settings also use APIs that have since changed. The client should connect again using the token's host and port, with TLS 1.3 checked against that host. The virtual host should still come from configuration and fall back to "devices" when it cannot be read. Success should be logged with the host and port used.

Today the connect routine builds a RabbitMQ ConnectionFactory from `token.ZaldaLorIp` and `token.ZaldaLorPort`, sets the SSL server name from `token.ZaldaLorHost`, and points `Ssl.CertPath` at `token.ZaldaLorCert`. The token type has probably been reshaped to expose `Host` and `Port` with no certificate path. So I map the address onto `Host`/`Port` and use `Host` as the SSL server name too. The certificate path line has nothing to map to, so it goes. The client no longer presents a client cert from the token. I should check that the broker does not expect one.

The virtual host lookup chains `Configuration.Get` with `AndThen`/`OrElse`. I replace that with `GetValue<string>` and a single `Match` taking a value branch and an error branch. Other code in the project already reads configuration through `GetValue`, so this form fits. The error branch keeps its `Logger.ERR` message and still returns "devices". The username and password logic for server versus device tokens stays as it is. `UseSsl` becomes `Ssl.Enabled`, which the newer client expects, and the TLS 1.3 protocol setting stays. The success log in the channel branch now prints `Host:Port`, so it matches what was actually dialled. The `Harmony.Grounds.Services` and `Companion.Interfaces` usings are no longer needed, so I drop them, though I should confirm nothing else in the file depended on them.

Other callers that still build tokens with the old field names need a look. For testing, I want a test that builds a token and checks the factory gets its host, port and server name. I also want one where the VHost key is missing, which should give "devices" and log an error.